The REP screen tests still type the place, communication key, passwords and description into the REP registration screen. On that screen these fields now show the REP as the HR server registered it and are read-only, so the tests no longer reflect how the screen is used. Please rework them so that each REP starts out the way the HR link registers it: a communication key, a place and six-digit passwords. The edit test should cover what can still be edited, the port and network on the advanced screen, and the duplicate IP/description test should still produce its warnings.

Right now the fixture registers two REPs, inner and plus, with TarefasConfigTests.Cadastrar. It then only updates plus's firmware version and biometric technology. Every test that opens the REP screen first calls Preencher. That helper types a place, a communication key and three six-digit passwords into txtLocal, txtChaveComunicacao, txtSenhaComunic, txtSenhaRelogio and txtSenhaBio. The edit test also types a new description, and the duplicate test types "REP 981002" and later "Portaria Norte" into txtDescricao. Those fields now come from the HR server and are read-only on frmModeloCadastro, so typing into them no longer models anything a user can do. The edit test's assertion that "Portaria Sul" and "Matriz" were saved tests behaviour the screen no longer offers.

The data the screen used to collect therefore has to exist before the screen opens, the way the HR link would leave it. I'm putting that into the fixture's setup statement, alongside the existing firmware update. It sets ChaveComunicacao on RepBase for both REPs by their RepIdSenior, 981001 and 981002. It sets Local 'MATRIZ' and the three passwords to '123456' on ConfiguracaoGeral for both RepIds. Seeding through the database, rather than keeping Preencher and loosening the screen, keeps the tests in line with the read-only fields. It also means every test starts from a REP that can be saved without touching the main screen. Preencher then has no callers, so I'm deleting it.

The edit test becomes one about the advanced screen. On the main screen it only clicks btnAvancado. It keeps answering the warning about the non-default port, then saves the advanced screen and clicks btnEvento. The two REPs share an IP on different ports, so the IP warning and the "continue?" prompt still appear and get OK and Sim. I'm noting that in a comment. Afterwards I check that the dialog returns OK. I also check that the last message is "Alteração realizada com sucesso", which shows the save went through and didn't end on a warning. The stored REP should keep its description "REP 981001" and hold port 3999, mask 255.255.255.0 and gateway 127.0.0.254. I need to confirm the advanced step of the script actually enters those mask and gateway values, because that is what the assertion now depends on.

The connection test only needs its Preencher call removed. It just clicks btnTestarConexao, and the seeded key and passwords should be what the test dialog uses.

The duplicate test can't provoke a description clash by typing any more. I'm setting plus's Descricao to 'REP 981001' in the database, the same as inner's, so the clash already exists when the screen opens. The script then clicks btnEvento twice with no edits in between. The first click gives the IP warning, Sim, then the description refusal. The second click gives the IP warning again, and Não stops the save, after which the test cancels. The expected message sequence stays the same, but the second pass is now reached by clicking again with no edit, not through a corrected description. The final check that inner's description is still "REP 981001" no longer proves anything, since the description can't be edited, so I'm dropping it.

One edge case is that this test changes plus's description in the shared database. If the fixture data persists between tests in the class, the edit test's expectations might be affected, so I should check how isolation is handled. Tests should also keep pinning down that no typing into read-only fields is needed, that port, mask and gateway reach RepBase, and the exact warning sequence for a shared IP and a shared description.